The shared data definitions have been regenerated, and the members of the warrior stat enum (`EWarriorIntProps`) now have new names. The old ones, such as `HP`, `IP`, `CRITICAL_RATE` and `NATURE_POINT`, no longer exist. The same renaming affected item quality, equip type and client type. As a result the client no longer compiles, including the code that loads the warrior props table.

Please bring the client in line with the new names. Each table column must still populate the same stat it populates today, so warrior base values and growth coefficients load unchanged.

The props config loader reads each row of the warrior props table. It parses the ID column into `item.Id`, and that value later becomes the key in `allItems`. It then parses eight columns as uint into `item.allProps`: 气血, 内功, 外功, 轻功, 耐力, 暴击, 格挡 and 成长资质. It parses five coefficient columns as uint into `item.growthRate`. Both dictionaries are keyed by `data.EWarriorIntProps`, using the short member names `HP`, `IP`, `EP`, `AP`, `SP`, `CRITICAL_RATE`, `BLOCK_RATE` and `NATURE_POINT`. Those members are gone from the regenerated enum, so every one of these lines fails to build.

The fix is to point each assignment at the new member that means the same stat. I have to map by the meaning of the Chinese column, not by guessing from the old abbreviation:

- 气血 becomes `WarriorIntProps_Blood`
- 内功 becomes `WarriorIntProps_InnerPower`
- 外功 becomes `WarriorIntProps_OutterPower` (spelled the way the enum spells it)
- 轻功 becomes `WarriorIntProps_AgilityPower`
- 耐力 becomes `WarriorIntProps_StaminaPower`
- 暴击 becomes `WarriorIntProps_Crit`
- 格挡 becomes `WarriorIntProps_Shove`
- 成长资质 becomes `WarriorIntProps_Aptitudes`

The one real trap is that the new enum has both `WarriorIntProps_Blood` and `WarriorIntProps_Hp`. The detail panel uses them as separate rows, so 气血 must go to Blood. Sending it to Hp would compile cleanly and silently put the value under the wrong stat.

I could add a local alias layer that keeps the old names mapping onto the new ones, or cast raw integers. I'd rather not do either. An alias layer would keep two vocabularies alive for the same concept across the client. Integer casts would tie this loader to the numeric values of the regenerated enum, and those values may have changed. Using the generated names directly keeps the loader correct whatever the underlying numbers are. I leave the parsing itself as it is: the column lookups through `columnNameToIndexDict`, the uint types, and the storage of the row under its parsed ID.

There are several edge cases:

- Only the five primary stats get a growth coefficient here. Crit, block and aptitude have no entries in `growthRate`, and that stays true, so readers of `growthRate` must still handle missing keys as they do now.
- If anything persists or transmits these dictionaries keyed by the enum's integer value, a renumbering in the regenerated enum could shift meanings. That probably needs a look wherever the props are serialized.
- `WarriorConfig` stores its growth values as floats while this class keeps uint coefficients. That difference stays as it is.

Other places need the same treatment:

- `WarriorConfig` fills `growthProps` with the same seven stats and needs the identical mapping.
- `WarriorSubDetail` maps display positions and equip slots.
- `Consts` keys its quality colour, label and prefab tables by `EItemQuality`, and it sets the client type, which now needs the UC Android member.

I'll also search the rest of the project for any remaining old names before calling it done, since the compiler will catch them but I want the mapping reviewed by meaning everywhere.

A test should load a small props table with a distinct value in each column. It should then assert four things:

- Each value lands under its intended key. In particular, 气血 must appear under Blood and not Hp, and 格挡 under Shove.
- `allProps` holds exactly eight entries.
- `growthRate` holds exactly five.
- The row is retrievable from `allItems` by its ID.

A similar check on `WarriorConfig` would confirm the float growth values map the same way.